When the player logs in over HTTP, or a request is retried, the game opens a new TCP connection and logs in on it. The end of the previous connection can interfere with the new one. Sometimes it closes the new socket, so the next request goes out unlogged and fails with 1006. Sometimes it leaves the new connection's reads waiting, so no reply ever comes and the request fails with -3. After any number of back-to-back logins, the channel should stay logged in and answer requests normally. Tests for this must also not race the game's own login thread.

In NetworkCommunication, Connect closes the old socket and assigns a new one without any lock. CloseCurrent compares the ended socket to the current one, also without a lock. A read that ends on the old socket can therefore pass the check just as Connect swaps the socket in, and then close the new connection. NewThread aborts the old receive thread immediately. That thread can still reset recManualEvent after the new thread starts waiting on it, which leaves the new reads hanging. Receive also reads the shared socket field on each loop, so a replaced thread could start reading the new socket. I plan three fixes. Connect replaces the socket under a lock, and CloseCurrent checks it under the same lock. Receive keeps the socket it started with. NewThread joins the old thread for up to 1000 ms and aborts it only if it hangs. I prefer a join over a bare abort because aborting inside socket calls could crash the runtime.

The test needs to run many logins in a row and record every error code other than 1003, which is probably what SendAddFriend returns when a player adds themself. Each loop calls Login, waits for the LOADFRIENDS push, then sends a request. A 1006 or -3 in any iteration means the bug is still there. The game starts its TCP session on a separate thread under a private static sessionLocker in PlayerDAO. My test has to hold that same lock, or it will be measuring collisions with the game's own login thread. I reach the lock through reflection in a NetHelp property.

Other tests need care too. The login-flow test should wait for both TCP LOGINs to appear in the log and then take the lock, so that no session thread spills into the next test. The mail loop in the existing test enumerates playerMailList while a network thread may modify it. I iterate over a snapshot from ToArray instead.